Shadow projects get their temporary file names from the number of shadow projects currently open. After one is closed, the count drops, so the next shadow project can be given a file name that an open one still uses. That collision can make creating a project fail or mix up their files. Every temporary shadow project should get a file name that no other shadow project uses, however projects are opened and closed.

Both places in ShadowProjectService that create a temporary read-only project format TEMPORARY_PROJECT_FILE with m_tmpHandles.Count. The dictionary is keyed by project handle, and entries are probably removed when a shadow project closes. So with projects 0 and 1 open, closing 0 drops the count to 1, and the next project is also named temporary1.project while the old temporary1 is still open in the same temporaryProjectDir. The doc comment on the constant already describes this reuse. A growing instance counter would also avoid reuse within one service instance, but it restarts at zero whenever the service is recreated. Leftover files in the directory, or a second instance, could still collide. A fresh Guid per creation avoids all of that without tracking state.

I'll format the guid with "N" so the name is plain hex with no dashes or braces. The fix goes in both CreateProject call sites, and the comment on the constant is reworded to describe the guid. Nothing else needs the name's shape, as far as I can tell, but I still want to check whether any code parses or matches "temporary" plus a number. A test should open two shadow projects, close the first, open a third, and check that the third file name differs from the second one still open.